In FlareField.Offset, the local variable holding the result is called `sum`, yet the method keeps only the largest-magnitude flare value and never adds values together. The name misleads readers into thinking overlapping flares stack. It should be renamed to match what it holds, with behaviour unchanged.

Offset starts a float at zero and loops over `_flares`. It skips flares whose box excludes the point or whose distance is at or beyond `spread`, and computes `width * Profile(1 - distance / spread) * gate`. The value replaces the running result only when its absolute value is strictly larger. The comment already says overlapping flares never stack, but the variable is named `sum`, which says the opposite. That mismatch invites someone to "fix" it into real accumulation. I am renaming it to `strongest` and leaving the logic alone. A rename is enough here; rewriting the loop as a LINQ max-by-abs would change nothing in behaviour and would add allocation.

The edge cases stay the same after the rename. With no flares, or none in range, the result is zero. When two values have equal magnitude and opposite sign, the first one wins because the comparison is strict, and the sign of the winner is kept. A test could pin down exactly that: two overlapping flares return the larger-magnitude value, not their sum, and on an exact magnitude tie the earlier flare is kept.